Every UI test class repeats the same small helpers: checking whether a path in the scene is active, reading a Text component, waiting for a condition and dumping the screen on failure, reading the newest error tip, and finding what the screen listing prints for a path. Each also copies its own guest-login sequence with slight differences, such as the timeout, whether the notice is closed, and what it waits for in the hall. The copies are drifting apart. I want one shared set of helpers and one shared way to enter the hall as a prepared guest, so new tests stay short and behave the same way.

In this match test class, the test defines its own `Active` (a null-checked `Find` plus `activeInHierarchy`), `Text`, `Tip` (the `Text` of the last child under "ErrorTip") and `Until`. `Until` asserts `g.RunUntil(condition, Timeout)` with a 60-second game-time timeout, because the servers answer in wall time and a busy machine stretches that. `Hall` creates the device player under `lock (g.Servers.State)` and applies the grade and items. It then clicks through Notice and the guest button and waits for Hall and MoneyBar. The social, hall-screen and offline tests hold near copies of these helpers. The social version of `Until` uses the default `RunUntil` timeout rather than 60. The hall-screen test's `Active` means "printed by Show", and its `LogIn` and the offline `StartLocal` never touch the notice.

The fix is to give `GameHost` these helpers as instance methods: `Active`, `Text`, `Until`, `NewestTip` and `Shown`. It also gets one `GuestInHall(prepare, closeNotice)` that creates the device player, runs the optional prepare callback, logs in and waits for the hall. Call sites then read `g.Until(() => g.Active(...))`, which is closer to how `g.Do` and `g.Find` already read. I prefer this to a static helper class or a shared base test class, because those keep the `g` argument everywhere, and these tests are plain classes that construct hosts in static factories.

The login differences matter most. The match test closes the notice and then clicks the guest button. The social test clicks the guest button only if the hall is not already up after the notice. The hall-screen and offline tests go straight to the guest button. That is why `closeNotice: false` is needed for those two. The shared method should handle the case where the hall is already active, as the social test does. Its final wait needs some care, since the match test waited for MoneyBar and the social test waited for Notice to be gone. The method should probably return the `PlayerData`, because `LogIn` returns it. It should also create and prepare the player while holding the State lock, as the match test did, since the server threads are already running. The social `Guest` takes an `Action<State, PlayerData>`, so I adapt it with a lambda, passing null when there is nothing to prepare.

The timeout in the shared `Until` is a real question. The match tests relied on 60 seconds of game time, and the others used `RunUntil`'s default. The shared default probably needs to be the generous one, or the online tests become flaky under load. The one explicit `RunUntil(..., 20)` in the reconnect test stays as it is, because it reports the map number in its message.

A naming clash has to be kept apart. In `HallScreensTests`, `Active` meant "Show prints the path". That matters because rows cloned from one template appear there as name#k and `Find` would not reach them. So that local helper becomes `IsShown` on top of `g.Shown`, and `Says` is rebuilt on `g.Shown`. The `SocialShareSetUpTests` version of `Shown` goes away in favour of the shared one. After this, the unused `using UnityEngine` and `using UnityEngine.UI` imports fall away in several files. Other test files probably hold the same copies and should move over too.

No new behaviour is asked for, so the existing tests are the check. Every match, social, hall-screen and offline test should still pass unchanged in what it asserts. The login paths with and without the notice step should each be exercised, and the grade and item preparation must be visible to the server before login. The carry-limit test should keep reading the newest error tip correctly.